Several places in ScriptReader set PaletteRequest and MainScreen by reusing command-number constants such as WaitCommand, BaseMainOffCommand, BandEndCommand and FadeGateCommand. They were picked only because their numeric values happen to match. This ties palette and screen values to command numbering. If a command code ever changes, palette behaviour silently breaks, and readers cannot tell what value is meant. Each assignment should state its real meaning, with behaviour unchanged.

Today the handler for PaletteRequest0E sets PaletteRequest to WaitCommand and MainScreen to BaseMainOffCommand. Per the comment beside them, these are just the numbers 14 and 30. The split-word case sets PaletteRequest to BandEndCommand because 18 equals SideViewPicture.Mode2Request. The odd-argument branch sets it to FadeGateCommand alongside SectionMode 149. The class summary even admits that some command constants are "reused below as plain values". The problem is that these constants belong to ScriptRecord.Type matching, not to palette or screen state. Renumbering one command would quietly change unrelated rendering.

Where a named meaning already exists, I'll use it. That means SideViewPicture.Mode2Request for the mode-2 band, and StageRun.Stage6HullRequest for the hull branch. I'm assuming that one carries the same value FadeGateCommand does now, and I still need to check that both hold the same numbers as the constants they replace. For 14 and 30 I know of no named value, so plain literals with a short comment beat an unrelated alias. Adding fresh constants is an option, but literals keep the change small. The summary comment on the command constants should drop its remark about reuse. Behaviour must stay identical. A test should feed each of these records, including both parities of the argument bit, and pin down the resulting PaletteRequest, MainScreen, SectionMode and FreesType37 values.